The printserver helper in the Windows UI no longer builds against the current shared libraries. It refers to change-state values, a program setting and a filter type under names that no longer match what the Common and Classes assemblies expose, and the other UI helpers have the same kind of break. The helper should compile again and use the library's names for these states and settings. Its behaviour must not change: deleted items stay hidden, unchanged items keep their normal icons, moved items are flagged as changed unless they are new, and the tree root takes its label from the configured setting.

Right now this helper tracks edits to printservers and printers by setting TypeOfChange on the objects in _loadedObjects. It uses the ChangeTypes values Removed, Modified, New and Unchanged. Deleting a saved server sets Removed and records ModifiedBy. The dialog path checks for Modified. The query that collects pending changes keeps everything that is not Unchanged. The tree builder skips Removed items and picks the plain icons only for Unchanged ones. The re-parent path sets Modified unless the object is New. The root node reads its text from ProgramSettings.PrintServerTreeName.

The build fails because these names don't match the library. The ChangeTypes enum in JalteRix.LMP.Common probably now spells its members IsNew, IsChanged, IsDeleted and UnChanged. The other helpers already point that way: they also used Changed and Deleted, which are different spellings for the same states, and they need the same rename. The same goes for the setting that labels the tree root, which I take to be RootItemName now. PrinterFilter is probably ambiguous as well, because another imported namespace likely also defines a type with that name. So the fields and the two filter properties here should name UIClasses.PrinterFilter explicitly.

I could add the old names back to the enum as aliases. That would keep this file as it is, but the enum would then carry two names for one state, and comparisons written against different spellings would be hard to check. The callers would also drift apart again, as they already have across helpers. Renaming every caller to the library's names is plain work and leaves one spelling. For the filter type, qualifying it in place is enough. It touches only the field and property declarations, and it doesn't add an alias that hides which filter is meant.

The mapping has to be exact or behaviour changes quietly. Removed becomes IsDeleted, Modified becomes IsChanged, New becomes IsNew, and Unchanged becomes UnChanged, where only the capital C differs. The duplicate-name check in the server dialog also compares against the deleted state. It must keep ignoring deleted entries, or a user couldn't reuse the name of a server they just removed. The pending-changes query uses the fully qualified enum name, so I'll change it there too. I should also check whether the enum values are stored anywhere as numbers. If the library reordered its members, a rename on the UI side alone wouldn't be enough, so that still needs a look.

Beyond this file, the sibling helpers need the same treatment. One of them also moves to a static using for ProgramSetting and to the library's names for the UI language setting, item types, the workspace and the list types. The rest of the solution should be searched for any remaining old spellings. The build will catch them, but only for the projects that actually get compiled.

A test should check the behaviour, not just that the build passes. Deleting an already saved server marks it IsDeleted with the current user as ModifiedBy. The list of pending changes leaves out UnChanged objects. Moving an IsNew object keeps it IsNew, while moving an existing one marks it IsChanged. The tree shows no node for a deleted printserver or printer, and it uses the normal images only for unchanged items. The root label comes from the RootItemName setting when that setting is present.